Docking a browser window (the class or texture browser) and then undocking it through its Window menu leaves the window invisible on Mono, so it cannot be used or docked again. Undocked browsers should show up as normal windows, and dock/undock should work repeatedly.

Right now PutFormInside only reparents the form into the container and fills it; callers such as the single-window interface have to call Show themselves afterwards. FreeForm clears Parent, sets TopLevel back to True and restores a sizable border. On Mono that is not enough: the native window stays under its hidden former parent, so the X server never maps it. Setting properties alone will not move the native window. Recreating the handle builds a fresh top-level window. RecreateHandle is protected on Control, so I call it through reflection on the form instead of subclassing every form that can be docked.

I am also moving Show into PutFormInside so every docked form is actually shown, and dropping the separate Show in SingleWindowInterface. A test should dock and undock each browser twice, check Parent each time, and ask xwininfo whether the window's Map State is IsViewable.